The battle controller has accumulated many duplicate alias members that forward to the same backing fields, such as a pause property wrapping m_isPaused and several rampart-index getters. We want these redundant aliases gone and callers using the real members directly, so there is one name per piece of state.

In this part of SwipeBattle, the reset path refers to useSpecialAttackList when it force-ends running specials, and it sets isPause to false. The isPause property only gets and sets m_isPaused, and it is being dropped together with the other forwarding aliases on the class. So every caller has to point at the backing member, or the build breaks. Here the pause reset becomes a direct write to m_isPaused. The special-attack handling switches to mUseSpecialAttackList. I should confirm that field holds the same list the old name reached, so the ForceEnd loop and the copied list still act on the same entries.

The behaviour must stay exactly the same. Every special still gets ForceEnd, the copied list is stored back, and UpdateSpecialAttackEffect runs, all only when the list is non-empty. Pause still ends up false. The same renaming has to happen wherever the removed aliases were used, such as helperParam and helperId in the end-of-battle code. A test should check that after this reset the game is not paused and that all specials that were running are ended.